The banner ad script creates a new AdMob banner every time its object starts but never releases it. Reloading the scene stacks up native ad views and leaks memory. Each banner should be cleaned up when the object that created it goes away.

Right now Start builds a BannerView into a local variable, builds an AdRequest, and calls LoadAd. Nothing keeps a reference to the banner once Start returns. The native view outlives the MonoBehaviour, so every scene load that runs this script leaves another banner behind that nothing can release. I'll move the banner into a field and call Destroy on it in OnDestroy. That ties the ad's lifetime to the GameObject, and it follows the pattern I'm using for the interstitials in GameManager and Garage_Manager. Hiding the banner instead would not free the native resources.

One edge case is OnDestroy running without Start ever having run, for example if the component is disabled from the start. Then bannerView is null and the call would throw, so a null check is probably worth adding. A test should load and unload the scene repeatedly and confirm that only one banner exists at a time.